Two archiving behaviours have no tests guarding them. First, an invoice whose number contains a semicolon (for example "R;5") must still be recognised as already archived once it is stored. The user should see the "bereits archiviert" message, and the duplicate check must not stop the application. Second, when archiving fails after the invoice row is written to the database, that row must be removed again, so no orphaned invoice stays behind. Both are easy to break without noticing, so each needs a regression test in the existing archiving test class.

As the test comments describe, the duplicate check builds its SQL and inserts its conditions in front of the ';' that ends the statement. It should use that final terminator, not whatever semicolon it finds first. An invoice number with its own ';' sits inside a quoted literal, so a careless search would cut the statement in the wrong place. Archiving, as I understand it, writes the INVOICE row first and only then creates the yearly archive folder. If that later step fails, it is meant to delete the row again. Nothing currently proves either behaviour, and a later edit to the SQL assembly or to the archiving order could quietly break it.

For the semicolon case, I archive an invoice numbered "R;5" and then call p_f_rechnung_bereits_gespeichert on the same invoice inside pr_f_fenster_schliessen. That helper closes the dialogs and collects their messages. The Thread.Sleep is probably there so the message window has time to appear and be captured. I assert that archiving succeeded, that the check returns true, that p_stop stays false, and that one collected message contains "bereits archiviert". If p_stop came back true, the SQL went wrong rather than the lookup simply missing.

For the failure case, I need a reliable way to make folder creation fail without mocking. A plain file named "2019" in the archive folder blocks creation of a directory of that name. I therefore change the invoice date from 2025-03-05 to 2019-03-05. I count the invoice rows before archiving, assert that the call returns false, and assert that the count is unchanged afterwards. Cleanup matters because the fixture is shared: I delete the blocking file and reset p_stop, since the failed archiving probably sets it and would otherwise affect later tests. Each test also needs its own file name and invoice number so it does not clash with the other tests.